Logging out always discards the user's saved login information, even when the caller asks to keep it. The logout flow is handed a choice about whether to keep the login info, so that next time the user does not have to re-enter credentials. That choice should be honoured on both logout paths: with and without the confirmation prompt.

The logout method already has `needKeepUserLoginInfo` in scope, but both of its paths ignore it and call `RunLogout(false)`. One path is the confirmation message box, where the user clicks OK. The other is the direct path that skips the prompt. Because of the hard-coded `false`, every logout clears the stored login info no matter what the caller asked for. I want both calls to pass `needKeepUserLoginInfo` through instead. I am not adding a second code path or reading the setting again inside `RunLogout`, because the value is already decided by the caller.

The operation log entry and the "Logout" trace log stay as they are. Cancelling the message box still returns without logging out. Callers that really want the info cleared must pass false, and I should probably check that each caller passes the value it intends. A test should check both branches. With true, the login info survives the logout. With false, it is cleared.